In CItem and CUser, a public field sits at the very bottom of the class, after the constructor and all the methods. The other fields come first. Readers skimming the field block miss these two. Move them up so each class declares all its state together, with no change in behaviour.

Right now CItem declares bDie after its last method, the one that ends with return 0. CUser declares demo_mode, with its summary comment, after OnDestroy. Both are plain public bools with no initialiser, so their position does not affect defaults or construction order. C# member order inside a class has no effect on compilation for non-static fields like these. Anyone listing the state of either class has to scroll past the methods to find them.

I'll move bDie to sit right after the OPTION list and before the CItem constructor. I'll move demo_mode, keeping its existing summary text, to just after MaxFatigue and before the CUser constructor. I'll keep the names and types unchanged rather than tidying anything else, because code elsewhere probably refers to both fields by name. No test should notice a difference. A build that still compiles, and the demo and item-death paths behaving as before, are enough.